In part 024, the request settings dialog of an amendment cannot fully reload a BPIN item that comes back over the wire. The item's data contract now carries the item's unique identifier, plus the id of the document whose list holds it, with one id for each kind of document: request, procurement contract, request amendment, procurement contract modification and sales contract. The BPIN item model has no place to keep these values, so they are dropped when the item is loaded again. The model should hold them, so the dialog can copy them from the wire as the item's id and version.

The generated BPIN item model currently registers nodes for the code, year, state, entity, project name, resources, result and terms. Nothing in it holds the item's unique identifier or the owning-document ids. The data contract exposes all of these, along with Id and VersionNumber. When the amendment's request settings dialog rebuilds items from the wire, it has nowhere to put the identifier or the list ids, so a round trip loses the link between the item and its document.

I'm following the same pattern the sibling models use in this change. The SIIF item gains SIIFIntegrationItemsId, and the SPGR base gains SPGRIntegrationItemsId, TotalValue and CDPState. For BPIN I'll add a StringValueNode for UniqueIdentifier and one Int64ValueNode per owning-document kind. Each node gets registered with AddChildNode in the constructor, so it takes part in the tree like the existing ones. I'm keeping five separate foreign-key nodes rather than one generic "owner id". The contract already uses those five names, so a straight name-for-name copy stays simple. Usually only one of the five ids is set and the rest stay null, which the Int64 nodes have to tolerate.

The BPIN transforms probably need to copy these members in both directions, as the SPGR transforms now do. That needs a look alongside this model. A test should send a BPIN item with a unique identifier and a single owner id set through the contract-to-model transform and back. It should check that the identifier and that id survive and that the other four ids stay empty.